In the command-driven test harness, "build grinder" or "build cask" spawns the piece, but the script's next command runs against it before the piece has had any game frame. Scripts that build and then put or inspect therefore see a not-yet-started object, not what a player sees after placing. A freshly built piece should have run its first frame before the command returns.

The "build" case maps the word to a prefab name, either LynxMeatGrinder or LynxStockCask, and calls UnityEngine.Object.Instantiate at an x offset of 4f times m_built. It stores the result in Piece and returns "Built" followed by the localized m_name. Nothing lets the simulated game move forward in between. Any setup the piece's components do on their first frame has therefore not happened yet when "put" or later commands touch it. That is most likely why behaviour after building diverges from real play.

I mean to advance the simulation by one frame right after instantiating, through the harness's MonoBehaviour.RunFrame with a step of 1f. This belongs in "build" rather than in every later command, because placing is the moment the game would tick. It runs before the return, so the name lookup is unchanged. RunFrame itself, and how it drives the new object's first-frame callbacks, probably lives in other files and needs a look. A test should build a piece and check that its first-frame state is present before the next command.